The process-based speech synthesizer has a race between the thread that delivers a job's Finished event and the caller thread that starts, pauses, resumes or stops speech. Completion clears the current job, utterance, handler and paused flag while the caller may be reading or replacing them. Pause or ContinueSpeaking can then call into a job reference that has just become null. A replaced job's late completion can also slip past the "is this still the current job" check. Job state should change consistently across threads, so that pause and resume never fail this way and stale completions are always ignored.

Right now the synthesizer keeps its per-utterance state in plain fields: `_current`, `_currentUtterance`, `_currentHandler` and `_paused`. The method that starts speech writes all four and subscribes a lambda to `job.Finished`. That lambda calls `OnJobFinished`, which compares the job with `_current` by reference and, if they match, clears everything and dispatches `DidFinish`. `DetachAndTerminate` reads the job and handler and then clears the same fields. `Pause` and `ContinueSpeaking` check `_current is null` and then call `_current.Suspend()` or `_current.ResumeSpeaking()`, reading the field a second time.

The Finished event probably fires on whatever thread watches the external process, not on the caller's thread. That gives two problems. First, in `Pause` and `ContinueSpeaking` the field can become null between the check and the call, which throws a null reference. Second, the compare-and-clear in `OnJobFinished` is not atomic with the assignment in the start path or the snapshot-and-clear in `DetachAndTerminate`. A completion can interleave with a replacement and clear the new job's state, or a detach can read a handler that completion has just nulled.

I'll add a dedicated `_jobGate` lock, separate from the existing `_voiceGate` so voice enumeration never contends with job lifetime. The lock will cover three places: the block in the start path that assigns state and subscribes the handler, the compare-and-clear in `OnJobFinished`, and the snapshot-and-clear in `DetachAndTerminate`. The `_dispatch` of `DidFinish` stays outside the lock, and the `WillSpeakRange` dispatch after the start block stays outside too, so subscriber callbacks never run while holding it. Whatever `DetachAndTerminate` does with the job and handler after the snapshot, probably unsubscribing and terminating, should also run outside the lock, because termination may synchronously raise Finished. That raise would re-enter `OnJobFinished`. Re-entry on the same thread would be tolerated by the lock, and the reference check would reject it anyway, but keeping the lock scope short avoids any deadlock with a completion thread.

For `Pause` and `ContinueSpeaking` I'd rather not hold the lock across `Suspend`/`ResumeSpeaking`, since those may block on the process. Reading `_current` once into a local with a pattern match is enough to remove the null dereference. The remaining race, where the job finishes just before suspend, becomes a call on a finished job. That has to be harmless, and I still need to check that the job implementations tolerate it. `_paused` is still written outside the lock there. Completion may reset it to false at about the same time, which is a benign stale flag.

Tests should use a fake `ISpeechJob` whose Finished event is raised from another thread. One test raises completion while `Pause` or `ContinueSpeaking` runs repeatedly and checks that nothing throws. Another starts job A, replaces it with B, then fires A's Finished and asserts that B stays current and no `DidFinish` is dispatched for A. A third stops speech and asserts the detach leaves the state clear and produces no finish event for the stopped job.